The gameplay tests stop short of the game's final stretch. Nothing checks that clearing the last chapter leads into the ending credits. Nothing checks that holding a touch speeds those credits up, that the epilogue's story follows with the score carried over, or that finishing the epilogue returns to the main menu with the run banked as a high score and saved to preferences. A regression anywhere in that path, such as a lost score or a wrong state, would go unnoticed. A test covering the whole path end to end is wanted.

The existing tests drive the game through helpers such as Start, Begin, Fight, Play and Shows, and check the game's state after each step. What they do not cover is the tail of the game. I want one scenario that starts in the last chapter at wave 81 with a generous wave-0 allowance and auto upgrades on. It has invincibility cheated on so the run can't be lost. It clears the chapter until sub_state reaches 6, and then the result screen should read "CHAPTER 5 SCORE" at wave 90.

One snag is the MEGABLOCKER enemies. Their bars swallow straight shots inside Enemy.Hit, so an automated fight could stall forever. Rather than teaching the fire helper to aim around them, I destroy any live blocker inside the Fight predicate itself, which runs every step. The predicate returns true so the sub_state check still decides when the fight ends. After a tap, the state should be GS_ENDING with "FINAL CHAPTER" and "THANKS FOR PLAYING!" on screen.

Held touches are meant to run the credits faster. I loop touches, capped at 100 iterations so a broken ending can't hang the test, until the state leaves GS_ENDING. Then I expect GS_STORY at wave 91 with score_total unchanged. After the epilogue fight ends at sub_state 9 and a final tap, I assert GS_MAIN_MENU. high_score_normal should equal the total, stats[5].high_wave should be 100, and PlayerPrefs "HIGH_SCORE_NORMAL" should hold the same value. That pins the banking and the persistence, not just the in-memory field.